The HTTP helper used by the integrations (delivery, loyalty) cannot send a bearer token or extra request headers such as Authorization, so integration code cannot talk to APIs that need them. It also always writes the request and the answer to the log, and some integration calls should stay out of the log. At least one integration call already needs to POST with custom headers. The helper should support both POST and GET with an optional bearer token, optional extra headers, and a choice of whether to log. Existing callers must keep working unchanged.

The existing helper in this class probably creates an HttpClient in a using block for each call. It sends the request, reads the body as T and returns it. Judging by the tail of the method that sits just above where I'm working, it logs along the way. It has no way to attach headers and no way to skip the log. An integration caller in the business layer builds a headerInfos dictionary and wants to POST a list of acks with it, passing TiposLog.Integracao, a logging flag, a null token and the headers. I'll trim that call to six arguments so it matches what I'm adding: requestUri, value, tipoLog, gerarLog, token, headerInfos.

I'll add a Post<T> overload that takes bool gerarLog, an optional token and an optional Dictionary<string, string>. I'll also add a shorter Post<T> that takes only token and headers and always logs. Next to them goes a Get<T> with the same optional parameters, where gerarLog defaults to true. Both build their client through one private criarHttpClient, so the header logic exists in one place. When a token is given, that method adds "Authorization: Bearer …". Then it copies each headerInfos entry in. It removes any existing value for the key first, so a caller-supplied Authorization replaces the bearer header instead of sitting next to it. I'll use TryAddWithoutValidation, because integration tokens and custom header values often don't parse as strict header syntax. The catch is that a content-level header such as Content-Type won't stick on DefaultRequestHeaders and gets dropped silently. That's acceptable for now, but callers should know about it.

Overload resolution needs a check. A call like Post<T>(uri, value, tipo, null, dict) has to pick the token/headers overload. A call with a bool in fourth position has to pick the gerarLog one. Since bool can't take null, this should resolve cleanly. I also need to confirm that no existing call to the original Post now binds to a different overload. I'm keeping EnsureSuccessStatusCode and the blocking .Result, as the current helper probably does. Non-2xx answers then still throw the way callers expect. When gerarLog is false, neither the URI, the request body nor the answer gets logged.

A test should pin down several things. The Authorization header reads "Bearer " plus the token when a token is given, and there's no Authorization header when the token is null or empty. A headerInfos entry with the same key overrides it. Arbitrary custom headers arrive at the server. With gerarLog false, nothing goes to Util.GerarLog, and with the default, the entry and exit lines are written. A non-success status still raises an exception.